The shared libraries this form depends on now go by the pelnodex names: pelnodexModCommon and pelnodexModComSpread. frmPromiseSearch still imports and qualifies types through the old csp namespaces, so it won't build against the renamed assemblies. It needs to reference the new names so the lookup form compiles and keeps working.

frmPromiseSearch imports cspModCommon and cspModComSpread. It declares its public field so as cspModCommon.SoModel, and it fills each row's _so as a new cspModCommon.SoModel. Those namespaces are being renamed to the pelnodex prefix across the solution. The other forms and repositories are being updated the same way, so any csp reference left here will fail to resolve. The fix is a straight rename of both Imports lines and both fully qualified SoModel references. I'm keeping the explicit qualification rather than dropping it in favour of the import, so the form's shape stays as it is and the change stays mechanical.

SoModel's members (code, name, myung) and the row-filling logic stay as they are. I still need to check whether callers reading so or RECODE refer to the type by its csp name anywhere else. A project-wide search for "csp" in Imports and qualified names should come back empty. The real test is that the solution compiles and that picking a row still fills so the same way it did before.